The shared enums and the HTTP base-service helpers are being brought in line with normal .NET naming. FilterType members are SCREAMING_CASE, MediaType has a lowercase eBook, and the helpers take a flag called skipBearer that reads backwards next to its value at call sites such as changepassword, exists and resetPassword. This service no longer compiles against the renamed members and parameter. It needs updating so that it builds again. Every request must keep the same authentication behaviour it has today, and every stored filter must keep the same meaning.

This service calls the generic request helpers from its base class: CustomPostAsync, RequestCustomEndpoint and RequestCustomEndpointWithoutDeserializeAsync. Each call names an optional flag, skipBearer, and every call site passes false. The calls cover change password, the user-exists check, fetching questions, getting the password reset code, loading all diet phases and loading Telrador reasons. Further down, the filter-storing routines build Filter objects whose Type is a FilterType member: BODY_ZONE, EXERCISE_FUNCTION, INTENSITY, PHASE, MOTIVATION and TYPE.

The base helpers now take withAuth instead of skipBearer, and FilterType is being renamed to PascalCase. Because these calls use named arguments, the old parameter name no longer resolves and this file stops compiling. The same cleanup renames MediaType.eBook to EBook in the upload code and makes the table-creation result nullable in the generic repository. This file is one piece of a project-wide rename.

The delicate part is the flag. skipBearer: false literally says "do not skip the bearer", yet several of these endpoints are ones a user calls before having a token. The user-exists check and the password reset code are the clearest cases. So the old name probably misdescribed what the helper did, and withAuth: false probably describes it correctly. I keep false at every call site rather than flipping it. The value has to be paired with whatever the renamed helper does with it, so I still need to check the base implementation. The requirement is that each request sends exactly the headers it sends today. I do not want to settle the meaning by reasoning from the name.

I could have flipped each value to match the old literal reading, or kept the old parameter name as an alias. Flipping risks attaching or dropping the Authorization header on anonymous endpoints and changing behaviour silently. An alias keeps the misleading name alive. A straight rename with the value untouched keeps behaviour identical and fixes readability.

For the enum, the new names are not one-to-one spellings of the old ones. EXERCISE_FUNCTION becomes Function, PHASE becomes DietPhase, MOTIVATION becomes MessageType, and TYPE becomes RecipeType. I map each one by the routine it sits in: the exercise phase filter takes DietPhase, the motivation filter keyed on MessageType takes MessageType, and the recipe type filter takes RecipeType. Filters are persisted through _filtersRepo, so I need to confirm how FilterType is stored. If it is stored as an integer, the underlying values must stay in the same order for existing rows to keep their meaning. If it is stored as a string, the rename breaks already-saved filters and needs a migration or a clear-and-rebuild. Any other code that queries filters by type also has to switch to the new members.

A test should pin down three things. First, each of these requests carries the same authentication state as before the rename, with or without a bearer header. Second, each store-filter routine writes a Filter with the expected Type for exercise body zones, functions, intensities and phases, for motivation message types, and for recipe types. Third, filters saved before the rename still read back under the correct type.